The slab section's panel drawing no longer builds. The point type used for the outline now requires a third coordinate, so the four corner points of the grey slab rectangle must be given one. The slab should still render as before: a flat, centred rectangle.

The drawing routine in slabSection builds a four-corner array of pointLornetia for the panel: ±W/2 horizontally and ±tf/2 vertically, centred on tf / 2. It passes the array to sectionGraphics.drawFillPolygon with a LightGray brush and then renders into the picture. The corners are built with a two-argument constructor. That constructor probably no longer exists, or no longer does what is needed, now that pointLornetia carries a third coordinate. The simplest fix is to pass 0 explicitly as the third value. That keeps the panel in the drawing plane and leaves the x and y values untouched, including the tf / 2 centring offset that the comment contrasts with calcProperties.

I am not changing the centring here, since that is a separate concern. Other places in the project that build pointLornetia with two arguments probably need the same update, and I still need to check for them. A test should confirm that the four corners keep the same x and y as before, that each has a third coordinate of zero, and that the fill still draws a closed rectangle.